Itinerary notes on booking details sometimes fail to show, or the formatting throws, when the note text contains curly braces such as "{" or "}". Notes should display reliably whatever characters they contain, with "<br />" tags still turned into line breaks.

Today FormattedItineraryNotes replaces every "<br />" in ItineraryNotes with "{0}" and passes the result to string.Format as the format string, with Environment.NewLine as the argument. That turns user or server text into a format string. Any literal brace in the note, like "{1}", a stray "}", or JSON-ish content, makes string.Format throw a FormatException or misbehave. A note that already contains "{0}" also gets a newline where none was meant. A direct Replace of "<br />" with Environment.NewLine gives the intended output without interpreting the text at all. Escaping the braces before formatting would also work, but it adds steps for no benefit.

The same expression appears in two classes in this file and in another model in the MyBookingDetails namespace. All three get the same fix. The null and whitespace checks stay as they are, so empty notes still yield null. Tests should check notes with braces, notes with a literal "{0}", and multiple "<br />" tags.